The native wrapper class reads like a generic in-memory buffer, but what it actually holds is an open file. Its member names (`tag`, `buffer`, `Reset`, `LoadText`, `SetText`, `GetSnapshot`) and the helper calls with unclear names (`mq`, `aht`, `mr`) make callers guess what each operation does. Users should instead call file-oriented operations: `ReadText`, `ReadBytes`, `WriteText`, `WriteBytes`, `Close` and `GetOpenMode`. The class should then read as the file wrapper it is. Behaviour, including the dispose guard, must not change. This is a naming cleanup that makes the code easier to read and to call correctly.

Today `NativeBuffer` keeps a `HandleHolder` named `buffer` and a string named `tag`. It exposes `LoadText`/`LoadBytes`, which pass `capacity` to `BufferIo.mq` and `BufferIo.aht`. It exposes `SetText`/`SetBytes`, which both go through overloads of `BufferIo.mq`, and an abstract `Reset`. `ReleaseResources` calls `BufferIo.mr` once, guarded by `IsDisposed`. `GetSnapshot` returns the holder's `Flags`. The underlying thing is a file, so "buffer" and "snapshot" mislead, and one name, `mq`, covering both reads and writes makes the call sites unreadable.

I am renaming, not redesigning. The fields become `file` and `fileName`. The public members become `ReadText`, `ReadBytes`, `WriteText`, `WriteBytes`, `Close` and `GetOpenMode`. The `BufferIo` helpers get matching descriptive names, with one name per operation instead of a shared overload. I could keep the old public names as forwarding wrappers, but that doubles the surface and keeps the confusing vocabulary alive. Instead I will update callers, subclasses that override `Reset`, and `BufferIo` itself in the same pass. Any code referring to `tag` also has to follow the field rename to `fileName`.

Every member keeps its `ThrowIfDisposed` call first, and the dispose guard in `ReleaseResources` stays as it is. The comments change only their wording from "buffer" to "file" or "object". In `HandleValue` I drop the intermediate `(IntPtr)` cast and convert `file.Handle` to int directly. That only compiles, and only matches the old result, if `Handle` already has a suitable type or an explicit conversion to int, so `HandleHolder` still needs a look. The existing truncation comment stays and is out of scope for this rename.

Tests should confirm that `ReadText` and `ReadBytes` still honour `capacity`. They should check that the write methods round-trip text and bytes, and that `GetOpenMode` returns the holder's `Flags`. After `Dispose`, every public member other than `Dispose` should still throw `ObjectDisposedException`. Calling `Dispose` twice should close the file exactly once.